The firewall exception code (AuthFireWall) calls the wrong native methods. The COM interfaces it uses declare only the few members it needs, so calls on the current profile and its authorized-applications collection land on the wrong entries. Enabling the firewall and adding an application exception should reach the intended methods and behave correctly.

These ComImport interfaces list only a subset of their members: the authorized-application object jumps from DispId 4 to DispId 6, the collection declares only Add, and INetFwProfile declares FirewallEnabled and the authorized-applications collection but nothing before or between them. The DispId attributes do not help here, because an early-bound call through a ComImport interface goes by vtable position, and the runtime assigns that position purely from declaration order. So every member after an omitted one points at the wrong slot. That is probably why the firewall calls misbehave.

I could declare every member in full, but that adds a lot of surface the code never uses. Late binding would hide the layout problem at the cost of typing. Instead I reserve the missing slots in order with placeholder methods: two before the DispId 6 member, one before Add, one before FirewallEnabled, and ten before the collection. Each count has to match the slots exactly, and a property's get and set each take a slot. The placeholder names look odd, but nothing should call them. A test should show that reading FirewallEnabled reflects the real profile state and that Add registers an application that is then visible in the collection.